The untyped bulk helpers (insert, merge and update casts, plus the callback wrapper) still refer to the bulk operation types by their old namespace. Those types, both the generic and non-generic bulk operation, have moved into the library's current namespace, so these helpers no longer line up with the rest of the codebase and will not build against it. Update the helpers to use the relocated types, keeping every public signature and behaviour the same. That includes configuration copying, the schema-cache and streaming flags, and the untyped-list check, so callers see no difference.

Each of BulkInsertCast, BulkMergeCast and BulkUpdateCast takes an untyped BulkOperations.BulkOperation<object> and works the same way. It throws ErrorMessages.UntypedListIncludeGraphOnlyMessage when UntypedListNotSupported is set. Otherwise it builds a new BulkOperations.BulkOperation<T>, calls CopyConfigurationTo, reassigns UseSchemaCache, IsStreaming and the other flags, and hands off to BulkWriteHelper. CreateAction wraps an Action<BulkOperations.BulkOperation> so it can be used where an Action<EntityBulkOperation<T>> is expected. The logic is fine. Only the type references are out of date.

The bulk operation types now live in GarbeNia. The same move shows up elsewhere: the executor's batch type is now BulkBatch, and the accessor iterator names GarbeNia.DataTableReader explicitly. The name GarbeNia is unclear, but it is what the rest of the project now uses. So this file has to point its parameter types, its constructions and the CreateAction delegate type at GarbeNia.BulkOperation<T> and the non-generic GarbeNia.BulkOperation. The old BulkOperations qualifier probably no longer resolves, or resolves to the wrong thing.

I could add a using directive for GarbeNia and write plain BulkOperation<T>. I prefer the fully qualified name, for three reasons. The file sits in Z.EntityFramework.Extensions, alongside EntityBulkOperation<T> and likely other types with similar names. The DataTableReader change qualifies explicitly precisely to avoid a clash with System.Data's type. And an unqualified BulkOperation here could bind to something unintended or become ambiguous later. Qualifying each use keeps the binding obvious and matches what the neighbouring files do.

Since only the type names change, the behaviour must stay exactly as it is. The UntypedListNotSupported check still runs before any typed operation is built. The flags are still assigned after CopyConfigurationTo, so the untyped operation's values win. A null action passed to CreateAction is still accepted and only fails when the returned callback runs. I also need GarbeNia to provide both the generic and non-generic BulkOperation, with CopyConfigurationTo and the flag properties accessible from here; that still needs a look. Any other caller that builds a BulkOperation<object> and passes it into these helpers probably has to move to the GarbeNia type as well, or it will no longer match the parameter type.

The first check is simply that the project compiles with no remaining references to the old qualifier. Beyond that, a test should pin down the following. For each of the three casts, an untyped operation with UntypedListNotSupported set throws before anything is written. Otherwise, the typed operation receives the copied configuration plus the untyped operation's UseSchemaCache and IsStreaming values. A test for CreateAction should confirm that the wrapped callback receives the operation, and that a null action throws only when the callback is invoked, not when it is created.